In the language-change handler, the local variable that holds the restart prompt is named `id`. It actually holds the localized message text that `convMsgIDToString` returns, not an ID. That makes the code misleading to read. Rename it so the name matches what it holds. Behaviour must not change.

When `langOld` differs from `Settings.getLanguage()`, the block picks a message key. The key is "S3002_LangChangedWebGL" when `CommonUnity.isPlatformWebGL()` is true and "S3001_LangChanged" otherwise. It converts that key with `CommonBlk.convMsgIDToString` and passes the result to `CommonBlk.subMessage`, whose callback then runs `checkToioAuthorization`. The variable receiving the converted string is called `id`, and that suggests the message ID itself is being passed to `subMessage`. Someone reading it could wrongly think a second conversion is needed, or feed it into an ID-based API.

I'm renaming it to `msg` in its declaration, in both branch assignments and in the `subMessage` call. It is local to this block, so nothing else needs updating. The delegate parameter `reeult` is oddly spelled, but I leave it alone to keep this focused. Since this is a pure rename, no new test is needed. The existing behaviour, the right message per platform followed by the authorization check only after dismissal, should stay exactly as it is.